Saving a company photo in the user centre crashes with a null reference error when the record ID being edited does not exist or belongs to another company. The page should treat that case as an empty random number and carry on, not throw an unhandled exception.

In Button1_Click, when ThisID is above zero, I read P_RanNum with DbHelper.ExecuteScalar, filtering on P_ID and P_ComID, and call .ToString on the result. When no row matches, because the ID is stale or the photo belongs to a different ComID, ExecuteScalar returns Nothing. Calling .ToString on Nothing throws, so the user gets an error page. The coupons page explains the intent: a lookup for a record the shop doesn't own should come back empty, and the later check should stop the save. A crash stops it too, but badly.

I'll concatenate the scalar with an empty string instead. That turns Nothing into "" and leaves a real value unchanged. Convert.ToString would also work, but the same fix is going into the product, about, coupons, ad, news and template pages, so I'll use one idiom everywhere. Concatenating an Object this way depends on Option Strict being off, which I should confirm. A test should cover two cases: a foreign or missing ThisID gives an empty P_RanNum_Value with no exception, and an owned photo gives the same value as before.